The source-side replication controller no longer builds against the current shared contracts. The enums it relies on have renamed or moved members: open mode, session type, base result, client and session status, and host operating system type. Other replication code has already moved to the new names, so this file is the one left behind. I want it brought in line so the project compiles again and the controller behaves as it did. That covers rejecting an unset open mode, reporting cancel versus error correctly at session end, and choosing the right end-session timeout per host.

The controller is written against older enum member names that the shared contracts no longer offer. It validates the open mode by rejecting `ReplicationOpenMode.None`. It starts the OBS session with `SessionType.VmReplication`. It reports results as `BaseResult.Error` or `BaseResult.Cancel`, and it builds `ReplicationSessionEndedDetails` with `ReplicationClientStatus.Cancelled` or `ErrorOccured`. It matches end-session responses on `ReplicationSessionStatus.Completed` and `InProgress`. The end-session timeout is picked by comparing the host OS against `Lannoto.VMware.VDDK.HostOperatingSystemType.Esx6x`. None of these names resolve any more, and the neighbouring code already uses `Add`, `Unknown`, `InProgress` and `Processing`, and the `Lannoto.Vmb.SharedContracts` host OS type.

The cause is a pure rename, so I only remap each name. `None` becomes `Unknown`, matching the session-data constructor, whose comment now says only undefined values and `Unknown` are rejected. `VmReplication` becomes `ReplicationSession`. `Error` becomes `Failed` and `Cancel` becomes `Aborted`. On the client-status side, `Cancelled` becomes `Abort` and `ErrorOccured` becomes `Error`. `Completed` becomes `Success` and `InProgress` becomes `Running`. `Cancelled`, `Error`, `NotFound` and `Aborted` on `ReplicationSessionStatus` keep their names. The host OS check switches to the shared-contracts type with `VSphere60` in place of `Esx6x`. I could add alias members or conversion shims instead, but the rest of the codebase has committed to the new names. Keeping two vocabularies would only hide mismatches.

The mapping in `GetReplicationClientStatus` needs care. `BaseResult.Abort` still exists next to the new `Aborted`, and it is listed with `Failed`, `NoReplication` and `Password`, all mapping to `ReplicationClientStatus.Error`. Only `Aborted` maps to `ReplicationClientStatus.Abort`, which keeps the old split where the cancel result was the one reported as a cancellation. I keep `Abort` in the error group rather than guessing a new meaning for it. The `default` branch still throws `NotSupportedException`, so any result value outside these cases will surface at runtime, not pass silently.

In the end-of-replication path, the `backupResult != BaseResult.Aborted` guard keeps its role. Another error message is only reported when the backup was not cancelled. The cancellation-token branch still pairs the abort client status with the aborted base result. When no replication was performed, both returns become `Failed`, with or without a session id. In the end-session and abort-session loops, the branches that compare `endDetails.SessionEndedType` against the error status keep their current control flow. `Running` stays in the group that throws `InvalidOperationException`.

The timeout comparison uses `>=` on an enum, so its result depends on member order. I still need to confirm that in the shared-contracts `HostOperatingSystemType`, `VSphere60` sits above the older ESX versions. I also need to know where Hyper-V and Windows values fall relative to it. The rule has another side: any open mode other than `ExternalConnection2012` gets the normal timeout. So the 2012 timeout only applies when the host compares below `VSphere60` and the mode is `ExternalConnection2012`. Other callers that pass an open mode in, such as the subclass that now uses `ReplicationOpenMode.Add`, probably need no further work. Still, any remaining reference to the old names across the project needs a sweep.

Tests should pin down these behaviours:
- The constructor throws `ArgumentException` for `Unknown` and for an undefined integer value.
- `GetReplicationClientStatus` maps `Success`, `Aborted` and each error-group value as described, and throws for anything else.
- A cancelled token plus an `OperationCanceledException` yields abort details and an aborted result.
- Timeout selection picks `EndSessionTimeout2012` only for a pre-`VSphere60` host in `ExternalConnection2012` mode.